In the SEG code that loads a contact's main address, the local variables that receive the output of GetIndirizzoPrincipale have names that do not match the order of its output parameters. The comment even says the province name fills the province output, when the value is really the province code. The code should say plainly what it does: the province output holds the province code, and the province name and region are unused. The visible result must not change.

Right now the call passes aIndirizzoSiglaProvincia into the third output slot and aIndirizzoNomeProvincia into the fourth. The other callers that are being aligned read those slots as province name and then province code. That means the variable called "NomeProvincia" actually gets the code. theSiglaProvincia is taken from that variable, so the result is already the code. The two naming mistakes cancel each other out. The sixth slot is called aIndirizzoNomeStato, but the other callers read it as the region. The comment, which says the name is used and not the code, is wrong about what really happens. The next person to touch this could easily "fix" it into a real bug.

I will not swap only the assignment or only the comment. Instead I will make the variable names follow the slot order: name, then code, then region. Then I will take theSiglaProvincia from aIndirizzoSiglaProvincia and rewrite the comment to say that the name and region are unused. The null-to-empty fallback stays as it is, and the other outputs (address, city, CAP, country) keep their slots. The same cleanup is going through the CNT, LET and COM callers, so the names match across the SDK. A test should check that a contact whose main address has both a province name and a province code gets the code in theSiglaProvincia. It should also check that a missing value gives an empty string.